The private flag in the process engine that records whether a downloaded UDF needs administrative rights is misspelled as "adminRigthsRequired". The typo makes the code harder to search and read. Rename the field to the correct spelling without changing behaviour.

Inside the Tvsu.Engine.Process namespace, a private boolean, misspelled "adminRigthsRequired", defaults to false. One place sets it to true when an iterated value equals YES. Another place checks it after the cancellation check: it logs a severe message that the downloaded UDF requires administrative rights, then checks EnvironmentUtilities.IsAdministrator. The only problem is the transposed letters, which make the field hard to grep for and look careless next to correctly spelled names.

The field is private, so the rename should stay within this class. I rename the declaration and update its two uses, the check and the assignment. No other code file needs to change, though I still want a quick search for the old spelling in comments or reflection strings. The logic, the log message and the default value all stay as they are. No new test is needed. Existing coverage of the admin-rights path should pass unchanged, and the real check is that the project builds with no leftover references.